The related-report code in ReportForm, which opens one report from another and clears optional parameters, does not compile against the current shared types. It still uses old FieldType member names (DateType, CurrencyType, NumberType). It also relies on a default indexer on the grid and on an unqualified Evaluate call, and neither resolves any more. The report window now lives in its own set of files and modules. This part has to build again and keep its behaviour: date parameters are not evaluated as expressions, and cleared optional numeric and date parameters get the right empty values.

Today this part of ReportForm builds a related report's parameter values. It reads a cell from Grid with the default-indexer form Grid(sRC, Field). It substitutes @ColIndex and @ColName, resolves system variables through EasyWhere.GetSysVariableValue, and passes the result through Evaluate unless the parameter is a date. When an optional related parameter is not supplied, it resets it. Currency and number types get Value 0, date types get an empty Value, and both get an empty InputValue and Descript. These branches name FieldType.DateType, FieldType.CurrencyType and FieldType.NumberType, which the enumeration in use no longer has. Its members are now Date and Numeric, with no separate currency member.

The fix is mostly a renaming onto the current vocabulary. DateType becomes Date everywhere: the skip-evaluate test, the Select Case that formats dates to yyyy-MM-dd HH:mm:ss, the date-range index adjustment, and the reset branch. The currency-and-number pair collapses into a single Numeric case. That is fine because both cases already did the same reset. I qualify Evaluate as EasyFC.Evaluate rather than add an import. The bare name probably no longer resolves in this partial class, and naming the owner keeps it from clashing with any other Evaluate. For the grid I write Grid.Item(sRC, Field) explicitly. The indexer in use is probably not marked as the default property, so the shorthand does not bind.

The lines I keep as they are carry edge cases I must not disturb. The sRC bounds check against Grid.Rows.Count stays, and so does the fallback to Parameters(ParaValue).InputValue when the field is not a grid column. The date-range step, where i moves to j - 1 when the parameter name does not start with "@", keeps its condition unchanged. Only the enum member in it changes. Date values must still skip evaluation, or a string like "2024-01-02" would be evaluated arithmetically.

Other references to the old member names elsewhere in the project still need a look, since the new modules already use names like EasyGrid.Column.FieldTypeEnum.Numeric. A test should open a related report from a grid row with a date parameter and check that the value comes through formatted, not evaluated. It should also check that a numeric parameter expression is evaluated, and that clearing an optional numeric parameter leaves Value 0 and an empty InputValue.